The Warrior arena UI scripts are hard to read. Almost every branch first copies its condition into a throwaway local, often with a meaningless name like `flag`, `flag2` or `isInit`, and then tests that local, sometimes negated. A reader has to trace each one back to learn what is being checked. The wanted outcome is for each `if` to state its condition directly, with the same checks and the same behaviour, so the panel, hero item, suit item and chest reward code can be reviewed and changed safely. Nothing the player sees should change.

In this panel, `RefreshUI`, the win-times spine handling, `SetSpineNormal`, `SetBtnText` and the two hero-list fill helpers all follow one pattern. A bool local such as `flag`, `flag2` or `isInit` is assigned a comparison or a field value, and the very next line branches on it. The names tell the reader nothing, and in the two list helpers the test is a double negative: `flag = heroList == null` followed by `if (!flag)`. The logic itself is fine. The problem is that the intent sits one hop away from every branch. Examples are whether the enemy list is null, whether the loop index is below `LoseTimes`, and whether the status is `Matching`, `Ready` or `GetReward`.

I want the condition written inside each `if`. One alternative is to give the locals good names, such as `hasEnemy` or `isMatching`. Each local is used exactly once, on the next line, so a name adds a line without adding meaning the expression does not already carry. A second option is to pull the status checks into helper properties, but that widens the change and the class surface for no behavioural reason. Inlining is the smallest change that reads plainly. Where the old form negated a null test, I write the positive form `heroList != null`, which is logically identical.

I checked that inlining cannot change meaning. Each local is assigned and then read once, with nothing in between, so the expression is still evaluated exactly once at the same point. Compound conditions keep their `&&` and `||` short-circuit order, as in the status range check and the spine-name-plus-track-index test. For `isInit`, the old code copied `_isInit` into a local just before the test, and reading the field directly at that same moment gives the same value. For the `complete != null` checks inside the tween's `OnComplete` delegate, the test stays inside the lambda, so it still runs when the tween finishes, not when it is scheduled. Comparisons keep their exact operators: `i < LoseTimes`, `k < _userSelectedHeroList.Count`, `info == -1`, `info < winTimes`.

The edge cases the comments describe must survive as they are. A null `EnemyHeroList` shows the placeholder, while an empty list still shows the hero panel with cleared slots. A `CurWarriorBattleWinTimes` value of -1 means no battle since the last refresh, so the spine stays in its normal state. Right after the growth animation is started, the marker is written back to -1. Within the branch-level code, none of these should move or change.

The same pattern runs through the sibling Warrior scripts: the hero-select panel, the skill and suit items, the select-hero item with its position and move-left logic, and the chest reward view. I clean those up the same way so the feature reads consistently, and leave names like `_refData` and the status enum alone. Comments that explain a branch stay attached to that branch.

This is meant to change no behaviour, so the tests to keep green are the ones that pin down the branches. They should cover a null versus an empty enemy list, and lose boxes lit for indices below `LoseTimes`. They should check the button text for `Matching` and `Ready`, and the button state for every other status. They should confirm the spine stays normal when the marker is -1 and that the growth clip plays, and the marker resets, when the stored win count is below the current one. They should check that a card already in the left slot invokes its callback at once, and that a null callback is tolerated.